In the character title list, a title whose required characters include empty entries (id zero or less) shows gaps: those slots stay blank or keep stale content from an earlier title, while the real characters appear after them. Filled characters should sit side by side from the first slot, with no holes, so the list reads cleanly.

Right now MakeCharacterList walks info.characterInfo and skips any entry whose itemInfoID is zero or less, but it picks the grid child with GetChild(i). The loop index still counts the skipped entries, so each empty entry leaves its own pooled child untouched. That child is either inactive or still showing whatever an earlier title put there, and the real characters land further along in the grid. The pool is ten CHARACTER_SMALL_LIST children made up front, and the comments describing both the pool and the skip rule are written around that per-index mapping.

I want the child index to be the number of characters shown so far, not the raw position. _lstHasInfo looks like it grows by one for each shown character, so GetChild(_lstHasInfo.Count) gives a packed position. I still need to confirm two things: that it is appended after the child is filled, and that it is cleared before the loop. That avoids adding a second counter. The shown count can never be more than i, so this cannot run past the pool in a new way. A title with more than ten shown characters would still overflow, as before. Both comments need rewording to describe the new mapping. A test should use a title with an empty entry between two real ones and check that those two fill children 0 and 1. It should also check what happens to a leftover active child after an earlier, longer title. Whether those are reset still needs a look.